ProxyList's Remove reports whether the item was present by looking up the Proxy itself. Every other member looks up the unwrapped settings object, so Remove returns false for items that are actually there. Clone also fills the new list with wrapped clones. Both should behave like the rest of the list: Remove should return true when the item was present, and Clone should copy the entries faithfully.

In Remove, the membership check calls fList.Contains(value) with the raw Proxy. The actual removal on the next line passes UnwrapValue(value). The backing list holds unwrapped settings objects, so the check probably never matches a Proxy. Remove can therefore return false even though it just removed the item. The comment above the check treats this as a deliberate exception, but nothing else in the class works that way. I'll unwrap in the check too and rewrite the comment to say it now matches the other members. The ordering stays the same: the check still runs before removal, and removing an absent item still yields false.

Clone has a related problem. It adds this[i].Clone() straight into the new ExtendedArrayList, which stores a Proxy where the list expects a raw object. It also throws on null entries. I'll unwrap each clone and carry nulls through unchanged.

Tests should pin down three things: Remove returns true for a present item and false for an absent one, and a cloned list containing nulls keeps its entries, with Contains working on the clone.